When the mIRage has a mesh attenuator configured and the program runs in admin mode, the IR background collection tool's IR power list holds the attenuator's calibration samples, listed by name, after its numeric powers. Opening the tool in that state must not raise an error, and setting its IR power must work too. Today there is no test covering this, so a regression in how the tool reads those entries would go unnoticed. I want a startup-level test that configures such an attenuator, opens the tool from the menu in admin mode, and checks that no error appears.

The startup tests start an initialized mIRage through the `WithMirage` helper. It reloads the nanoIR config, sets the laser sweep rate to 1000 cm-1/s, serializes it, and then runs the job against the `MainForm`, the `ControlPanelMirage`, and the list of message boxes that were raised. The helper has no hook for adjusting other configuration before startup. A mesh attenuator lives in the IR6455 config and has to be in place when the hardware comes up, so this scenario cannot be built with the helper as it stands.

The smallest fix is an optional `configure` action that runs right after the nanoIR settings are written and inside the same setup callback. Existing callers pass nothing and behave as before. I prefer this to a separate helper that duplicates the try/finally cleanup, or to changing config inside the job. The job runs after startup, so that would probably be too late for the attenuator to be picked up.

In the test, the configure step enables `EnableMeshAttenuator` and builds a `MeshAttenuatorDescriptor` with two wheel motors (strIndex "5" and "6"). It gets one power position, power 1, and one sample position labelled "Sample A", then serializes. Admin mode is a runtime flag on the hardware config. I set it only around the menu call to `toolsIRBackgroundNewToolStripMenuItem` and reset it in a finally block, so a failure cannot leak admin mode into later tests.

The `answer` callback, built with `IRToolsTests.Steps` for `UtilityCollectMirageBackground`, captures the string items of `cbLaserPowerDiscrete` and closes the tool with `btnClose`. Because only the string items are kept, the numeric powers are filtered out of that array. The test pins two things. First, the captured strings are exactly { "Sample A" }, which confirms the sample names really reach the power list in admin mode. Second, `boxes` is empty, which confirms that opening the tool and setting its IR power with a named entry present raises no message box; the assertion message joins the box texts so a failure shows what went wrong. I should still check whether the tool's handling of string entries needs a fix of its own to make this pass.